The trend histogram's X and Y axes should range automatically. The form's setup code still sets them with EnumPrimaryAxisRangeType.AutoScale, which probably no longer matches the enum's automatic member. That would stop the form from building or opening in the designer, and the histogram must keep auto-ranging on both axes.

In the form's setup code, dtgTrendHistogram sets XAxisRangeType and YAxisRangeType to VELVADEX.EnumPrimaryAxisRangeType.AutoScale. The enum's automatic member now appears to be named Auto, so those two assignments probably point at a name that is gone. The intent was always automatic scaling. The smallest faithful fix is to use Auto in both places and leave the titles, toolbar flags and the ReadCurveFromDevice handler as they are.

I could add AutoScale back to the enum as an alias. I would rather not, because two names for one range type makes later designer serialisation ambiguous. Other forms or controls that set these properties may still use the old name, so I need to search the whole project for AutoScale, including designer files and resources. A check should confirm that the form compiles, opens in the designer, and that the histogram's axes both come up auto-ranged.